When the converter matches a screen object's image name against the files in the image folder, it only works when paths use backslashes. With forward slashes or on a non-Windows platform, the match and the stored picture name can include directory parts. Matching and the stored name should use only the file's own name.

Today the key-button branch takes the text after the last backslash of each path from `System.IO.Directory.GetFiles(FtGlobal.pathImages)`. It checks case-insensitively whether that text contains `keyButton.image.imageName`, and if so copies it into the image name. If a path has no backslash, for example on a platform whose separator is '/', `LastIndexOf` returns -1 and the whole path is used. Directory names then take part in the substring match, and the full path ends up as the picture name. `System.IO.Path.GetFileName` uses the platform's separators, so I want it both in the test and in the assignment. The empty-name guard and the "last match wins" loop stay as they are.

The same hand-rolled split is also in the linked-picture and button up-image conversions, so those change too. The unset `pathImages` default probably needs a look as well. A test should put `PumpRunning.bmp` in an images folder, give a screen image the name `pumprunning`, and check that `PicturePath` becomes `PumpRunning.bmp`. It should also check that a run with no image folder writes no `PicturePath` and logs no error.